When a database reads STEP text that holds only entity instances, with no header, it can still change its release and model view. It re-derives them from whatever file schema it already has, even though this text declared none. Instance-only text should keep the release of the database it is read into. Only a header in the text itself should set the release and model view. Also, a statement with a malformed instance number or with no closing parenthesis should be skipped rather than stop the whole read with an exception.

ReadSTEP walks the statements from SplitStatements and treats any statement starting with FILE_ as header, passing it to decodeHeader. For every other statement it cuts the text itself. It looks for '=' and the first '(' after it. It takes the number with int.Parse and the arguments up to LastIndexOf(')'). After the loop it sets mRelease from mFileSchema[0] whenever mFileSchema is non-empty, and it always calls setModelViewFromHeader. That is the problem for instance-only text. mFileSchema can be left over from an earlier header, so a plain block of instances can reset the release and model view even though it carries no header. The inline cutting is also fragile. A non-numeric number makes int.Parse throw. A statement whose last ')' comes before the opening parenthesis, or that has none, makes Substring throw.

I will track whether this call actually saw a FILE_ statement, in a local flag. I will re-derive the release, and call setModelViewFromHeader, only when that flag is set and a schema exists. For splitting, I will use ParserSTEP.splitLine instead of patching the inline code. It trims a trailing semicolon and whitespace and parses the number with TryParse under the invariant culture. It rejects close < open and reports failure as number 0, which the loop simply skips. An empty name still means a complex instance, and the existing ErrorLog path for that case stays as it is.

One thing still needs a look: how the argument text now gets to the attribute readers. StripField now stops at a closing parenthesis at depth zero, and the arguments are the text between the outer parentheses, so the two should agree. Tests should pin several cases. Instances without a header must leave mRelease and the model view unchanged. Text with a header must still set them. A statement with or without a trailing semicolon must parse the same. A bad number or a missing ')' must be skipped without throwing.